The customer and supplier lists give no way to see a third party's statement. To check what a customer owes, or what we owe a supplier, the user has to leave the list and look the figures up somewhere else. Each list should have an "Extracto" button that opens the statement of the selected row as a dialog over the list. The dialog should show that party's invoices and payments and the resulting balance, keep the statement's own column layout, and be printable. The dashboard tests should cover this for both a customer and a supplier.

Right now `frmClientesLista` and `frmProveedoresLista` only set their title and load their data. A statement form, `frmExtractoTercero`, already exists. It takes a code and a name and has a `Visualizar` call that takes the kind of party, but nothing on these lists reaches it. I am adding an "Extracto" button to each list. It does nothing when there is no current row. Otherwise it fills `_CodeTercero` and `_NameTercero` from the row's Id and Nombre and shows the dialog modally.

The ordering needs care. If I call `Visualizar` before the dialog is shown, the grid probably rebinds or regenerates its columns on load, and the layout the statement sets, such as hiding the document id, would be lost. So I hook `Visualizar` to the form's `Load` event and let it run once the dialog exists. That is the behaviour I most want a test to pin: after opening, the DocId column of the statement grid must not be visible.

The test file currently covers only the purchase invoice's delivery-notes dialog from the dashboard. I am extending it rather than starting a new one, so it keeps the fresh-database setup and `AbrirPanel`. I widen its summary to mention the statement dialog. The tests need a few helpers. One creates a third party of a given type through `TTerceroModel` and `Documentos.Grabar` and returns its Id. Another records a payment by inserting straight into `THistorico_Doc_Pagos`, the way treasury would, so the balance reflects money received or paid and not just invoiced totals. The third is a generic driver. It opens the list through `AbrirFormulario`, puts the current cell on the row whose Nombre matches, registers a `UiHelper.WhenShown` handler for the statement, and presses `btnExtracto`. Because `ShowDialog` blocks, the handler has to read the balance label, the row count and the DocId visibility inside the callback. It runs any extra actions there too, then closes the dialog in a finally so a failed assertion cannot leave a modal window hanging.

The balance label is read as text that ends in " €". I strip that suffix and parse the rest as a decimal in the current culture, which should match how the form formats it. That way the comparison is numeric and the exact formatting does not matter.

For the customer case I create two sales invoices for the target customer, plus one for a different customer that must not leak into the statement. Then I pay 20 against the first invoice. The expected balance is the two invoice totals, 60,50 and 48,40, minus the payment, which gives 88.90. The statement should have three rows: two invoices and one payment. Inside the same dialog I press its own print button. I catch the `frmInformes` that opens, check that its data has those same three rows, and close it.

For the supplier I invoice one delivery note through the existing `Facturar` helper, pay 2 against that purchase invoice, and invoice another note for the fixture's own `proveedor`, which must stay out. Expected: 12,10 invoiced minus 2 paid, 10.10 in total, over two rows. I still need to confirm that the invoice amounts come out as these totals given the quantities `Documentos.Crear` uses.